In the monitor-site batch add form, clicking the add button again while a batch insert is still running inserts the same sites twice. Pressing Enter in the URL box also starts a smart-add even while a fetch is already running. The group form opened from this form is never disposed. Each action should run only once at a time, and the group form should be released.

The add handler builds modelList and hands LinkMonitorSite.BatchInsertMonitorSite to AsyncMethodInvokeHelper. Until the callback runs, btnAdd stays clickable, so a second click queues a second insert of the same batch. I will disable btnAdd before starting the helper and re-enable it at the top of the completion delegate. That way it comes back on both outcomes. On a false result the form stays open with its text, so the user must be able to retry. I am not adding an in-flight flag, because the button state already serves that role. txtLinkUrl_KeyDown calls IntelligenceAdd directly on Return, which skips whatever guard the smart-add button has. From the wording, linkUrlAdd is probably disabled while a fetch runs, so I will check linkUrlAdd.Enabled in the key handler as well. That keeps Enter and the button in step, though I still need to confirm where linkUrlAdd is toggled.

After groupForm is shown and its result handled, nothing disposes it. I will call groupForm.Dispose() at the end of that handler. Tests should cover a double-click during the insert producing a single insert, the button re-enabling after both a success and a failure, and Enter being ignored during a fetch.